When pushing prices or stock to the web shop, a failed update is silently ignored and the loop carries on. When an error does occur, the busy indicator is left switched on and the user is never told anything went wrong. Failures should stop the run, clear the busy state and show the error.

Inside the loop, each product's price goes out through service.UpdateStockwebbyparentid, and the returned object is stored in ti. It is never checked. If the shop reports a problem through ti.ErrorMessage, nothing notices and the loop moves on to the next product. The catch block is also wrong. It sets IsBusy to true rather than false, raises the change notification, tries to close the indicator window and swallows any failure while closing it. So the UI stays marked busy and the exception vanishes without a word.

I'll check ti.ErrorMessage right after the call and throw an Exception carrying that message when it is non-null. That routes service-reported errors through the same catch path as real exceptions, with no separate branch. In the catch I'll set IsBusy to false and, after the window-close attempt, show ex.Message with DXMessageBox. A test should confirm that an error from the service stops the loop, clears IsBusy and shows the message.